The format-selection helper `ACB`, which picks the closest pixel layout from a list of candidate formats and builds the row readers for saving, no longer fits the rest of the codebase. It still uses the old format-descriptor and conversion-result types and the old DIB type checks. The writers (the BMP/RLE writer, the .igb/bilevel writer and the code that searches for the nearest colour format) now expect to call `ACB.U` with `MX` format lists and get an `FX` back. Make `ACB` reachable by those callers and consistent with the current types, without changing how it chooses formats.

`ACB` is declared internal. Every signature in it is written against `YBB` as the candidate format descriptor and `RBB` as the conversion result, with `RBB.QBB` holding the save options. The callers now build lists of `MX` (for example `new MX(ImGearColorSpaceIDs.I, 1, 0, null)` or the indexed 4- and 8-bit entries in the RLE writer), call `ACB.U`, and store the result in an `FX` whose `K` reader they invoke per row. So the problem is a type mismatch, not a logic fault. The candidate list is an untyped `ArrayList`, and `H`, `N` and `FilterByColorSpace` cast each entry to `YBB`. Given `MX` objects, those casts would fail, or `as` would give null and `FilterByColorSpace` would then dereference it.

I want to keep the selection logic exactly as it is and only move the vocabulary. That means `MX` everywhere a format is read, including `G`, both overloads of `H`, `ClassifyConversion`, `LosesExtraChannels`, the scoring loop in `N` and the trace helper `O`. It also means `FX` everywhere a result or reader context appears: `N`, all three overloads of `U`, the row readers `P`, `Q`, `R`, `S` and `T`, and the private `Setup*` steps. `FX.QBB` replaces `RBB.QBB` for the options bundle. The identity-lookup sentinel that `SetupLookup` compares against also moves from `YBB.A` to `MX.A`.

The obvious alternative is a thin adapter that turns `MX` into `YBB` and `RBB` into `FX` at the call sites. It would leave two parallel descriptor types that have to stay in sync, and the callers already assume one. A direct rename keeps a single model.

The visibility change goes along with this. I am making the class public so the writers can reach `ACB.U` and the shared readers. I still need to check which callers actually need public rather than internal, and whether `MX` and `FX` are visible enough for public signatures to compile. A public method that exposes a less accessible type will not build.

The delicate part is the DIB type tests, because they decide cropping behaviour. `Q` refuses offset cropping for one DIB kind and `R` refuses copy cropping for another. `T`, `SetupDirectReaders` and `SetupConvertingReaders` branch on the same first kind to allocate copy buffers in `N` and choose `R` over `Q`. These names now map to `WY` (the kind that must be copied) and `SK` (the kind `R` must not see). `SK` is the DIB the RLE reader casts to, which fits, because those are the byte-packed indexed images that offset cropping can handle. I have to map each check carefully so the copy/offset split does not flip. Otherwise a cropped save would hit `INTERNAL_FAILURE`, or would silently offset into packed data.

For tests, I would check that `ACB.U` with a single bilevel `MX` candidate returns a non-null `FX` whose `K` gives back rows, and that the RLE writer's 4- and 8-bit indexed candidates are chosen for a palette image. `FilterByColorSpace` with a nonzero `E` should still keep only exact colour-space matches, and it should still fail the choice when the filtered list is empty. A cropped save on a `WY` DIB should go through `R` and its copy buffer. A cropped save on other DIBs should go through `Q` without throwing.